When a client mirrors a server's playlist and the server reorders its tracks, the client's copy takes the new order, but nothing is notified. This happens when the number of entries and the current position stay the same. Anything listening for playlist changes keeps showing the old order, so the operator's view drifts out of sync with the show. A mirrored playlist should report a change whenever its contents differ from what it held before, not only when the count or index moves.

Right now `Receive(PlaylistPacket)` in the player code saves the old `Count` and `RawPosition`, then replaces the entries with `FromString(packet.PlaylistData)` and restores the current entry straight into the field. It raises `OnChanged()` only if the count or the position differs. If the server sends the same tracks in a different order, or swaps one track for another at the same index, the entries change and no one hears about it. The old comment even says that replacing with the same count and index raises nothing, so the gap was known.

The simplest complete check is to take the playlist's serialized form with `ToString()` before parsing. After parsing, compare it with the new serialized form, and add that to the existing condition. Comparing the packet text with a stored copy of the last packet would look cheaper. But the playlist can be edited or loaded locally, so its own current `ToString()` is the true "before" state. Comparing entries one by one would repeat work that serialization already does. The cost is up to two extra serializations per packet, and that seems fine for playlist sizes.

A server that keeps resending an identical list still raises nothing, because the strings match. `Editable` is still assigned after the handlers run, as before. The comment needs updating to say that Changed fires on count, index, or contents.

The test extends the client-join scenario. The server also sends a two-track M3U list, "a" then "b", and the test checks that `app.Core.Playlists[Server]` mirrors it. It then hooks `Changed`, switches the served list to "b" then "a" with the same count and index 0, and pumps until a change is seen. Last, it asserts the new order. The handler is detached in a finally block so it does not leak into the timeout part of the test.